In the keyboard editor, removing a key does not reliably remove that key's own row: the cell index a row uses does not line up with where its cells actually sit, and the editor's own controls (the rows label and box, the item count, Apply and Close) get in the way. Removing a key can also leave an empty row. Separately, pressing Apply turns a one-value key into a two-value key whose second value is empty. I want removal to take out exactly the chosen key and close up the gap. I want one-value keys to stay one-value after Apply.

The constructor builds one RowOfGrid per key with addKey, and each row puts five cells into the grid's Children. RemoveElem relies on key row N owning children (N-1)*5 to (N-1)*5+4. The five editor controls, labelNbRows, nbRows, nbItems, btApply and btClose, are probably declared in the grid's markup, so they sit in Children ahead of the key cells. That shifts every index, and the arithmetic lands on the wrong cells. Rather than build an offset into the index math, which would break again whenever the markup changes, I remove each control from Children, add it back at the end, and give it the row that follows the last key. The key cells then start at child 0 and the controls act as the grid's last row. I still need to confirm that updateNitem leaves those five out of its count.

Removing a row's cells also has to move every later child up one row. Otherwise the numbering keeps a gap, and add's insertion index no longer holds. Because the controls now come after the keys, that same pass carries them up too. With no keys at all, the controls simply take whatever row the loop starts from.

In Apply_Click I stop always writing two-element values and sentValues arrays. When the upper box is null or empty I write only the lower value. Tests should check that removing a middle key leaves the other keys and the controls in place with no row gap, that removing the last remaining key works, and that a one-value key round-trips unchanged.